The 修改局部计价依据 window (ChangeXxjFrm) does not work when it is opened on a project. Its tree does not list the project's unit projects as ticked. Choosing an information-price bulletin in the panel has no effect. Pressing 确定 fails instead of applying the choice. The window should open cleanly, list every unit project ticked under a single root, and take the bulletin picked in the panel as the one to apply. On 确定, that bulletin should go to the ticked unit projects and become the project's default, with each change noted, so users can switch price bases for part of a project.

Right now the constructor only sets `CogradientYzgjXxj` and `Workspace`, calls `InitXxjFilesControl`, and then sets the selected idents. It never fills the panel's choice boxes from the workspace. It never builds the tree or collects the unit projects. `SelectedDwgcs` and `MatchedAtts` have no initial value, so the OK path's `MatchedAtts.JyjgXxjItemIdent = ...` throws, and the `SelectedDwgcs != null` test silently skips all the work. The tree code uses `treeView1.TopNode` everywhere. That property is the first visible node, and the designer gives the tree no nodes at all, so nothing is there to hang the unit projects on. `InitializeComponent` also never creates `cbJxtb`, although the OK logic reads it to decide whether the document's own machine-shift file is kept.

I want the form to stand on its own once it is constructed. I'll give both properties initial values. The constructor will bind the panel with `xxjFilesControl.BindJyjg(workspace)`, fill the tree, and put every `workspace.Dwgcs` into `SelectedDwgcs`. The designer will add a "全选" root. Every tree access will go through `treeView1.Nodes[0]` rather than `TopNode`, because `TopNode` depends on what is scrolled into view and is the wrong thing to rely on. `cbJxtb` gets created, declared and added to `groupBox1`.

The panel choice needs a handler on `popXxjTxtBox.SelectedIndexChanged`. Its index lines up with `Workspace.ListJyjgXxjItem.ItemsSource`, so the handler reads the `InfoPrice` at that index and sets `SelectedXxjIdent`, `SelectedXxjName` and both `MatchedAtts` fields. Going through the panel means OK needs no separate choosing step. The box can report -1 when nothing is chosen, so the handler ignores any index outside the list.

Several smaller edge cases come from the tree now mixing node kinds. The unit-project nodes carry a `Dwgc` in `Tag`, and the root carries nothing. So the hard `(GcCatalog)node.Tag` casts in `SetNodeChecked` become `as` casts with a null-propagating `Code`. `treeView1_AfterSelect` returns early unless the tag is a `GcCatalog`; otherwise clicking a unit project would throw. The navigation call also has to pass the catalog's `GuidId`. In the matching code, the `First(...)` lookups for the bulletin, labour, machine, material and machine-shift files throw whenever a project lacks one of those files. I'll switch them to `FirstOrDefault`, so a missing file just leaves nothing selected.

In `InitializeComponent`, the `ComponentResourceManager` lookups for the help text and the image-list stream tie the form to a resource file. I'll inline the help text and drop the image stream and its key names. The tree doesn't appear to use those icons, but that still needs a check.

The test should construct the form directly on a project with two unit projects and two bulletins, the first being the default. It should check that both units are listed ticked under `Nodes[0]`. Then it sets the panel's bulletin box to index 1 and clicks `btnOK`, dismissing the single confirmation box on a timer. Afterwards it asserts that both units carry the second bulletin's ident and that this bulletin has become the default while the first has not. It should also assert that exactly one message was shown and that `XxjService.ChgNetContents` holds the change note for the second unit.